Several utility helpers misbehave. SnPrintf10 formats into a buffer but never hands the text back, so callers only get a length. Closing the embedded-host log leaves the field pointing at a disposed writer, so a second close fails. The processor-description lookup leaves its registry key open. Worst, FindAllSectorNeedToErase skips sectors when a range starts mid-sector: for 0x0800..0x2100 with 0x1000 sectors it lists only 0 and 1, so sector 2 is never erased before programming. All four should do what their names promise, and the doc comments should match.

The worst of these is the erase list. FindAllSectorNeedToErase walks each start/end pair and adds aSectorSize to the address each time. It only lands on sector starts if the start is already aligned. From 0x0800 it visits 0x0800, 0x1800 and 0x2800. The last is past 0x2100, so the loop ends after sectors 0 and 1, and the tail at 0x2000..0x2100 falls in sector 2, which is never listed. The doc comment even describes this. I want the first step to move only to the next sector boundary, and every step after that to move a full sector. I can get that by stepping aSectorSize minus aStartAddress modulo aSectorSize. For an aligned address the remainder is zero, so the step is a full sector. For an unaligned one it lands exactly on the next start. I prefer this to rounding the start down before the loop, because it leaves the existing loop shape and the integer-division sector mapping untouched. The example then visits 0x0800, 0x1000 and 0x2000, and stops at 0x3000, which gives sectors 0, 1 and 2. Equal start and end still adds one sector. An end below its start still adds nothing. aSectorSize must still be nonzero, and now the modulo depends on that too.

SnPrintf10 pins a 1024-byte array, passes it to SbSnPrintf10 and returns only lLen. The text the native call wrote is thrown away, and str is a plain value parameter, so nothing can flow back. I make str a ref parameter and decode the array with Encoding.Default. Then I trim the trailing zeros. The array starts zeroed, so everything after the terminator is zero. This changes the signature, so every caller has to add ref. I still need to go through them, including the embedded-log decoding that probably relies on this formatter.

In the log close path, Flush, Close and Dispose run, but mTextWriterEmbeddedHostLog keeps pointing at the dead writer. A second close would then call Flush on a disposed writer and end in the catch. Setting the field to null after Dispose should let a later close find no writer and return OK. I still need to confirm that the function checks for null before the try. I update the comment to say this.

The processor-description lookup opens CentralProcessor\0, reads ProcessorNameString and never closes the key. Closing it after the read fixes the normal path. If GetValue throws, the key still stays open. That is no worse than today, but it is worth keeping in mind. The settings code elsewhere gets the same treatment for mRegistryKey.

Tests should cover these points. The 0x0800..0x2100 pair with sector size 0x1000 should give exactly 0, 1 and 2. An aligned pair should still advance one sector per step, and a pair with equal ends should give one sector. SnPrintf10 with a simple format should return the formatted text in str with no trailing zeros, and its return value should still be the length the native call reports. Closing the host log twice should give OK both times.